The test suite repeats the same setup in several classes. Opening the hub past the tutorial, waiting for the hub to come back, and tapping a guide button are each written out by hand in more than one place. In the main UI tests, the player-info test starts a battle by calling LoadBattle directly and then waiting a fixed half second, so a slow load could fail it without a clear reason. One main UI test also checks the return from battle to the hub, which the battle-end tests already cover. I want every test to enter a battle through one checked path, and the setup shared instead of copied, so that when a test fails it is clear why.

Right now the player-info test in MainUITests calls MainUI.Instance.LoadBattle(), runs the host for 0.5f, and then reads SceneManager.instance. Nothing checks that the battle actually finished loading, so a slow load shows up later as a null or a wrong value instead of an honest "did not load". SkillTests has its own NextBattle.Start helper. It sets StageId and battleType directly and then calls LoadBattle, which is not how a level item really starts a battle. StoryTests already uses Scenes.EnterBattle(1) and asserts on its result, so that is the path I use everywhere: the player-info test and the skill test both switch to it.

The same duplication shows up elsewhere. Boot, EnterHubPastTutorial and CloseArrivalPopups are copied in BattleEndTests, SkillTests, StoryTests and the removed MainUI test, so I move that setup into one shared hub opener. BattleEndTests keeps its extra guide-finishing steps in a renamed wrapper. HubShown exists twice, and the two copies differ: the StoryTests version also waits for MainUI.Instance.canClick, while the BattleEndTests one does not. Before I make them a single shared predicate, I need to check that its condition still works for the story waits that depended on canClick. TapGuide moves next to the other menu helpers.

LoadBattleThenEndBattleBringsTheHubBack overlaps with the BattleEndTests win test, which already taps return and waits for the hub. Instead of keeping both, I move its checks into the win test: curPanel is the playerSelect object, loadingBattle is inactive, and the audio is playing. The old test also reached the hub by sending "EndBattle" as a message, which no player ever does. The pay test and its PayAnswer component leave this file too. Once they are gone, nothing here uses System.Collections.Generic, so that using goes. The payment coverage must not vanish, though, so I still need to confirm it lives on in another test file.

The tests need to pin down two things. First, the player-info test must now fail with "the battle did not load" whenever the scene never arrives. After that, it must still see Zhangfei and an Attack of 100 read through SceneManager's own readers. Second, the skill test must read LifeRate 1.1 and fLight 0.1 from SceneManager.instance after a real battle entry. In BattleEndTests, the win test must keep the uiCamera check and add the three moved assertions after the hub returns.